For a WeChat official account (mobile app type 6), the mobile service cannot yet hand the page a JS-SDK configuration. Pages opened inside WeChat need a config that carries the app id and a signature made from the account's jsapi ticket and the page URL. Without it they cannot call WeChat's JS APIs.

The mobile service already routes other actions, such as AttachmentUpload, through the same dispatcher that the tests reach with Run. Official-account credentials sit in T_BAS_WXOFFICIALACC with an org, an app id and a secret. I need a GetJssdkConfig action. It takes MobileAppType, OrgId, AppId and PageUrl, looks up the secret for that app id, gets the account's ticket, and signs the standard string from ticket, nonce, timestamp and URL. It returns a JSON envelope with code and data. The data holds the appId and an uppercase hex SHA1 signature. Fetching the token and ticket probably calls out to WeChat, so in tests that step likely needs a stub or a cache seam, and the fakes in other files will change with it.

The test should insert an account row, call the action, and check three things: code 0, the echoed appId, and a signature of exactly 40 uppercase hex characters. I don't pin down the exact digest, because the nonce and timestamp vary on each call. An unknown app id or a wrong type should give a non-zero code rather than throw.